The private helper that builds a `TeamSheet` from a `SqlStatAgrTeam` in the league page code has a truncated, misleading name ending in "Ful". It should carry a clear name that matches what it does, so readers aren't confused when scanning the sheet-building code.

The helper takes a `SqlStatAgrTeam`, builds a `TeamSheet` with `IdTeam` taken from `team.IdTeam.Value` and `IsFullStat` set to true, and assigns the team to `View.StatAgrTeam`. Its name, `TeamSheetFromSqlStatAgrTeamFul`, looks like a half-typed "Full". That reads like a typo and makes it unclear whether a non-"Ful" variant is meant to exist. The fix is a pure rename to `TeamSheetFromSqlStatAgrTeam`. Behavior does not change.

I considered spelling it out as "...Full", since `IsFullStat` is set. I prefer the plainer name because the input type alone fixes which sheet gets built, and the body already makes the full-stat flag explicit. Before renaming, I need to check that no other overload with the new name exists in the class, because that would clash or shift overload resolution. I also need to update every caller. The loop over `statAgrTeamDic.Data.Values` is the one I know of, and I'll search the rest of the file in case there are others. The method is private, so nothing outside the class is affected. No new test is needed. The existing build and any tests around team-sheet construction are enough to confirm nothing changed.